The Gluon workspace explorer's context-menu actions have no headless UI tests today, so regressions can slip through unnoticed. The following behaviours need to be pinned down:

- Deleting a private file removes it for good.
- Undoing a folder's changes restores only the files loaded in the workspace configuration, not every file in that folder.
- Checking out a file shows it as "Checked out", and undoing the checkout releases the lock.
- Adding an ignore pattern from the menu hides the private item, the same way an existing ignore.conf rule hides a folder.
- Double-clicking a search result selects that item in the explorer.

The test class already opens a workspace explorer view over a workspace created with a few files. The last existing test ends by casting the view's top level to `GluonWindow` and calling `WorkspacePanel.OnGluonWindowDeactivated()` so the background updaters stop. Every new test needs that same teardown, so I'll put it in a small `StopUpdaters` helper and call it from each new one. I also need a reliable way to select an item before running a menu action.

For selection I want a `Select` helper. It pumps jobs with `Ui.RunJobsUntil` until the tree model is no longer refreshing and the view manages to find and select the given path. It then returns the tree's `IExplorerViewMenuOperations`. Going through that operations interface is less brittle than popping up the menu and clicking items in a headless session, and it still exercises the real code paths. Waiting on a condition rather than a fixed delay matters because refreshes are asynchronous.

The view probably doesn't expose a test-only find-and-select yet. The tree's `Operations`, `Model`, `WkExplorerCalculatedFields`, `PlasticContextMenu` and `Menu` probably need to be reachable from tests too, as do the search dialog's text box, results table and table. Those members live in other files, and I still need to check which ones already exist.

The delete and undo test loads only `/src/a.cs` and writes a private `notes.txt`. It deletes both files and then undoes changes on the `src` folder. Three things should hold afterwards:
- `notes.txt` stays gone, because undo never resurrects private files.
- `a.cs` is back with its original content, "a = 1".
- `b.cs` does not appear, because it was never loaded.

That last point is the edge case that matters for Gluon's partial workspaces: undo must respect the loaded set, not the whole folder.

For checkout, I select the file again after the action so the status is read from fresh state, and read the status column through `ConfigurationTreeInfoView.GetColumnText`. Before undoing, I check "Checked out" and confirm the undo-checkout menu item is enabled. For that check I do pop up the context menu at a point, find the item by its localized header, close the menu and read `IsEnabled`. After undoing, the status should read "Loaded" and the store's locks for the repository spec should be empty.

The ignore test registers a dialog handler that clicks OK on the filter rules confirmation dialog. It then adds a name-based ignore pattern for `notes.txt`, waits until that row disappears, and asserts the exact row names "/", "docs", "src" and "ignore.conf". That also proves the pre-existing `/bin` rule keeps `bin` hidden.

The search test sets the search text to "readme" once the dialog shows. When exactly one result is selected, it raises a double-tap on the table. It then waits for one selected explorer node and checks that node is `readme.txt`.